Several UI tests answer the file dialog by reaching into its controls themselves, each with its own copy of the lookup. Some accept only a "Save" button. There should be one shared way for any test to answer an open or save dialog by typing a full path. Duplicated dialog handling drifts out of step and breaks in different ways.

In this test the clientes export waits for a dialog with its own local `Dialog()` helper. It then finds the editable `ComboBox`, the plain ComboBox type with `DropDownStyle == DropDown`, and sets its text to "/proc/clientes.xlsx". Last it clicks the button whose text is exactly "Save". Another test file does the same against `Open2("DialogForm")`. A third has a private `FileDialog` helper that waits for a visible form whose type name contains "DialogForm" and accepts "Save" or "Open". That private helper is the most complete of the three, so I'm moving it into the shared `Ui` class rather than writing a new one.

Here the call becomes `await Ui.FileDialog("/proc/clientes.xlsx")`. The helper also waits for the dialog itself, which duplicates the `Until` just before it, but that is harmless. The articulos export and import tests switch to `Ui.FileDialog` as well, and their private copy goes away. The test should still check that writing to /proc shows a "[LOCAL]" message and that `cxc_exp_clientes` stays open.